The car park shop list breaks when the server sends the same car more than once. A repeated car the player owns makes the refresh throw. A repeated shop car shows up twice, or the scroll range runs past the real number of cars. Pooled list items that were hidden by an earlier, shorter list never appear again, so later lists show blanks. Scrolling can also leave an item tied to the car it used to show. Refreshing should give one entry per distinct car, show every item that is needed, and keep each item tied only to its current car.

RefreshCarData rebuilds two dictionaries from the incoming shopdata array. CarparShopDataDic already guards its Add, so a repeated carid keeps the first entry. MyShopDataDic does not, so a second owned entry with the same carid throws on Add and aborts the refresh. After the loop the method sorts the raw lst and passes it to UpdateItem, and it sets UIWrapContent.maxIndex to lst.Length - 1. With duplicates, the visible list and the scroll range count cars twice, while the lookup dictionaries hold them once. UpdateItem also adds into _CarparkpanellItems keyed by carid, so a duplicate there is probably a second failure point, depending on how that map is cleared.

The fix is to treat CarparShopDataDic as the source of truth once it is built. I give MyShopDataDic the same first-entry-wins guard, sort CarparShopDataDic.Values instead of lst, and take maxIndex from CarparShopDataDic.Count - 1. I could dedupe lst separately with a Distinct on carid. But the dictionary already holds exactly the distinct set with first entries kept, and reusing it keeps the list, the range and the lookups in agreement. Ordering is unaffected, because sortShopdata decides it anyway.

Second, the pooled items. UpdateItem hides leftover items when there are fewer cars than items, but nothing turns them back on. A later call with more cars therefore Inits inactive objects. I activate each item in the fill loop before calling Init, and I update the summary comment to say the hidden items come back when a later call needs them. The comment on RefreshCarData also needs rewording, since it currently documents the throw.

Third, OnUpdateItem. It drops the old mapping by looking up _shopdataList[wrapIndex].carid. That assumes the recycled item was last mapped under the car at wrapIndex, which is not true once realIndex has moved past the pool size. The stale entry then stays and points at an item now showing a different car. The reliable way is to remove every key whose value is this component. That is a linear scan, but the map holds only as many entries as there are pooled items, so the cost is trivial. I collect the keys with ToList before removing them so the dictionary is not changed during enumeration. This needs System.Linq, which the file probably already imports, since it calls ToList.

Tests should cover several cases. An array with a repeated owned carid refreshes without an exception and keeps the first entry. A repeated shop carid yields maxIndex equal to the distinct count minus one, and the list shows each car once. A short list followed by a long one leaves every needed item active. After scrolling far enough to recycle items several times, each item appears under exactly one carid in _CarparkpanellItems, and that carid is the one it currently displays. An empty lst still needs checking, since maxIndex would become -1, the same as before.